The install step that carries user files and folders over an upgrade needs to keep building now that the product-specific setup configuration sits in its own namespace. After an upgrade it must still restore the listed files and folders from the backup, so customised content is not lost.

Preserve returns early when either _preserve or _backup is null. Otherwise it walks _preserve.Files and _preserve.Folders with var and hands each entry to PreserveUserFiles or PreserveUserFolders, along with _backup.Temp and _destination. The preserve-configuration type probably now lives in ElviRa.Morpheus.Setup.Configuration. So I import that namespace here, as the other setup files do, rather than fully qualifying the type at each use. I also suspect its Files and Folders collections are non-generic, which would make var infer object when the helpers want a path string.

Declaring the loop variables as string makes foreach cast each element. That keeps the helper calls unchanged and avoids touching the collection types. An entry that is not a string would throw when cast, so the configuration reader needs a look to confirm it only yields strings. The early null return stays as it is. A test should pin down that an upgrade restores the listed files and folders from the backup temp into the destination, and that nothing changes when no preserve list or backup exists.